Driver settings are getting more explicit, with precision, curve strategy and connection type all undoable. The default motor signal range is now named for its 16-bit width, and control map and binding lookups return lists instead of arrays. The articulation code needs to follow these changes so it keeps building and behaving the same.

Right now the code compares the controller's shared serial metadata signalRange with MaxMotorSignalRange.Default and returns short.MaxValue when they match. Just before that it has a branch returning ~(1 << 31). The live-input scan takes an array from activeControlScheme.GetControlMaps(false) and, for each map, an int array from GetAllBindingIndexes(true). Both of these upstream APIs are changing. The default enum member is being renamed to make its 16-bit meaning explicit now that drivers get a selectable signal precision, and the control map accessors now hand back List<ILiveControlMap> and List<int>. So this file has to switch to the renamed member and declare the local variables as lists. I could call ToArray at the call sites instead, but that only adds a copy and hides the new contract.

The default case must keep returning short.MaxValue, and I am not changing the other branches. Iterating a List with foreach behaves the same as iterating an array unless the collection changes during the loop. A List throws in that case where an array would not, so I should check that nothing in the loop body registers or removes maps or bindings. A test should confirm that the default range still gives short.MaxValue and that the scan still visits every binding of every active map.